The console licensing code returns bare numeric exit codes (5000 to 5035) everywhere: in the activation status mapping, the license file checks, connector lookups and deactivation. Readers must memorise what each number means, and comparisons such as checking for an unreachable server repeat the raw value in several places, so one typo could silently change behaviour. The project already has named return codes for these numbers. I want this code to use them throughout, while every scripted caller keeps getting exactly the same numeric exit code for every outcome.

Right now this licensing code hard-codes its exit codes. The big switch over ActivationStatusCode maps each status to a literal from 5000 through 5025. The license file loader returns 5027, 5032, 5033, 5000, 5026, 5028 and 5029. The connector and product paths return 5030, 5031, 5034 and 5035. Some of these numbers also act as signals inside the code. The activate-all and deactivate-all loops set serverUnreachable when a status equals 5006. RecordReleaseOutcome switches on 0, 5031 and 5006 to decide which outcome text to write. A literal that is wrong in one place and right in another would not fail to compile. It would just give a different result.

ConsoleLicenseReturnCodes already exists in the project, so I want to use it rather than add a second set of constants in this file. Using the shared type means that what callers see and what this code compares against come from one place. For each literal I pick the member whose value equals that number, not the member whose name sounds closest to the log message. A few pairs don't read alike. ServerError returns UnableToReadDatabase, MaxEvalActivations returns OutOfActivationsForProductOnDomain, and ProductNotActivated returns NonActivatedMachine. The point is to keep the exit codes external scripts see exactly as they are now. Renaming or remapping codes is a separate decision I'm not making here.

Before I replace anything, I need to check the value of each member I plan to use against the literal it replaces. That covers UnknownConnector, UnknownProductInLicenseFile, NoProductsInLicenseFile, ProductNotInLicenseFile, InvalidLicenseFile, LicenseFileNotFound, ReleaseActivationFailed, ActivationOnlyForEnterpriseKey, EmailAddressNotFound, InvalidEmailAddress, and the 5000 to 5025 set. I also need to check that they are compile-time constants and not static readonly fields. The case labels in RecordReleaseOutcome only compile with constants. If the type turned out to be an enum, every return would need a cast, so I should confirm it is int constants. The methods still return int, and 0 for success and -1 for an unlisted status stay literal. Those two aren't error codes, and the lines show them unchanged.

Several different failures share 5032: an unreadable file, invalid JSON, a Products section that isn't an object, an entry that isn't an object, a value of the wrong type, and a bad proxy setup. They all map to InvalidLicenseFile. That keeps them sharing one code, which matches how they behave today. 5000 appears in two places with the same meaning, the local key check and the server's InvalidKey status, and both become InvalidLicenseKey. The comment above the serverUnreachable update still says "5006 is the code for ActivationError". It stays accurate, so I can leave it or reword it to name the constant.

I also need to search for other places that still compare against these raw numbers. Callers of these methods, or code that reads the process exit code, would otherwise drift from the named values. If any exist, they should use the same constants. I won't claim there are none until I've searched.

A test should pin down the exit code for each path by its number, not only by the constant. Otherwise a wrong constant value would pass silently. The cases to cover are an unknown connector, a missing license file, invalid JSON, a Products section with no matching entries, and an unknown TorbeTra_ entry. For the server-dependent paths, an unreachable server should set the skip behaviour for the remaining products. A deactivation the server didn't release should still produce the "removed from this machine" outcome text.